Several count-query builders in the paging code store the finished "select count(*)" string in a local variable only to return it on the next line. That adds noise to small methods. The wanted outcome is that they read directly and still produce exactly the same SQL text.

In three places the paging helpers build a count statement into a local named PageCountSQL and then return it. Two are the plain "select count(*) from " plus tableName plus an optional " where " clause. The third is in the MSSQL area and counts over the ROW_NUMBER() subquery aliased as t. The local serves no purpose: it is never reused, logged or modified. Returning the concatenation directly removes that clutter. I considered a shared helper for the two identical plain-count builders, but that would change structure beyond a tidy-up, so I keep each method as is.

The same tidy-up probably applies elsewhere. GetCount in another class passes ReadData's result straight into GetValue now, and other files may hold similar locals that still need a look. Nothing about behaviour changes: the strings, spacing and where handling stay identical. A test should assert that the exact SQL text for each builder is the same before and after, both with and without a where clause.